The retry counter in the speaking-test audio downloader is called _lessonAttempts, but it has nothing to do with lessons. It counts download attempts for a single test audio file and resets after a success or after the final failure. The same misleading name appears in the listening and flashcard downloaders. In GetLocalDirectory, the variables localFileName and speakingFilePath actually hold directories, not files. These names make the retry and path logic harder to read and review. I want them to say what they hold, with behaviour left exactly as it is.

Today DownloadAudio increments _lessonAttempts before each try and passes it to DataStorage.GetSpeakingTestAudio so that each retry may ask for a different source. It resets the counter to 0 after File.WriteAllBytes succeeds. On failure it recurses while the counter is below 3. Otherwise it resets and throws "Failed to download speaking test file: ". The field is per DeviceStorage instance and counts attempts for one file, so "lesson" is simply wrong. I'm renaming it to _attempts. The listening and flashcard downloaders get the same rename, and the flashcard doc comment that mentions the field by name is updated with it, so all three read alike.

In GetLocalDirectory, the value returned by DataStorage.GetChapter is used as the base of Path.Combine. The result is checked with Directory.Exists and created with Directory.CreateDirectory, so every value there is a directory. Calling them localFileName and speakingFilePath invites someone to treat them as file paths. chapterDirectory and speakingDirectory match how they are used. I'm keeping the sequence the same: chapter directory, then "speaking", then the chapter version, created if missing and returned.

This is a rename only. I'm not touching the retry condition, the reset points or the exception text. I considered making the counter a local passed through the recursion, since a shared field can mix counts if one instance downloads in parallel. That changes behaviour, though, and belongs in its own change. The field is private, so nothing outside the class should refer to it, but a quick search for the old name is still worth doing. Existing tests should pass unchanged. If any exist, the ones worth keeping cover three attempts before the throw and the counter resetting between files.